The console test classes, ConsoleBindingTests and ConsoleSyncTests, each carry their own copy of the same reflection-based helper for getting the current user's UserWorker out of the running service host. The copies have already drifted slightly, and the pattern is brittle. The tests need one shared way to obtain the monitor user's worker, so that future tests can reuse it and any fix lands in one place.

Today each test class finds the worker the same way. It resolves IClientController<UserWorker> from the fixture's Host.Services. It then uses reflection to read the private _robotService field of ClientController, casts that to RobotService, and calls ProcessRequest with a GetRobotInfoRequest for Environment.UserName, blocking on .Result. ConsoleSyncTests goes through its own Controller property, while ConsoleBindingTests resolves the controller inline. That duplication is the whole problem, and the reflection on a private field name makes it fragile whenever ClientController changes. Both classes already get ServiceFixture through IClassFixture, so the fixture is the natural home: it owns Host, and it already does reflection to reset static fields. A test base class would also work, but the fixture is already injected everywhere and needs no new hierarchy.

I'll add a public Worker() on ServiceFixture and have it bring in the DependencyInjection and IClientController usings. Both test classes keep their private Worker() as a thin forwarder, so the call sites in ConsoleLink and Console stay unchanged. In ConsoleBindingTests, the Reflection, DependencyInjection, IClientController, ClientController and GetRobotInfoRequest usings become unused and can go. In ConsoleSyncTests, only the GetRobotInfoRequest alias goes, since it still uses Controller there. Behaviour must stay identical, and the existing console tests passing unchanged is the check on that.